In the add-device step of the guided flow, the Next button stays disabled while device slots remain, even when the view model says the user can continue. Users have to fill every slot before they can move on. Next should be enabled whenever the user can continue or no more devices fit. Separately, on multi-zone products an SG_CONTROl device whose parent id is zero is dropped from the account list. The entertainment list keeps such a device, so the two lists disagree. A parent id of zero should mean "no parent" in both places.

SetNextCommandState looks only at CanAddMoreDevices. It enables Next when no more devices fit and otherwise leaves it disabled, whatever CanContinue says. The comment in the CanContinue setter says the same: NextButtonState depends only on CanAddMoreDevices. The setter already compares m_CanContinue with value before assigning. I still need to check that it calls SetNextCommandState when the value changes; if it does, the new condition takes effect on its own. I'll change the condition to CanContinue || !CanAddMoreDevices and update both comments to say that Next depends on CanContinue and CanAddMoreDevices. I could drop CanAddMoreDevices and use CanContinue alone, but that would disable Next when the account is full and CanContinue is false, which is the case that works today.

In the SG_CONTROl filter, the multi-zone check skips any device with a non-null ParentDeviceId, including zero. According to the existing comment, the entertainment loop treats zero as no parent. Adding parentdeviceid != 0 makes the two lists agree, and a non-zero parent is still skipped on multi-zone products. Non-multi-zone products are unaffected. Tests should cover Next enabled with CanContinue true and slots remaining, Next enabled with a full account, and Next disabled when both are false. They should also check that an SG_CONTROl device with parent id 0 appears in the account list on a multi-zone product, while one with a non-zero parent does not.